When the same marker-view subreport instance is formatted more than once, each saved marker type is added to its list again. Duplicate entries then pile up on every format. Each format should reflect exactly the saved marker types, with no repeats from earlier runs.

The `_markerTypes` field is a readonly `List<IEventType>` that `LoadProperties` fills on each Format call. Its own doc comment admits it is never cleared, so reformatting the same report instance adds each saved type again. Whatever consumes the list probably then shows duplicate markers or legend rows. Because the field is readonly, I can't swap in a fresh list. The natural fix is to clear it at the start of the load. I place the clear right after the `ShowLegend` read and before the loop that adds only types that parse and are known to the workspace's event types. That way each load rebuilds the list from the saved properties alone.

Clearing every time also matters when the saved entries now resolve to nothing. The list should then end up empty and not hold stale types from before. I'll update the doc comment to match. A test should format one instance twice and check that the marker-type count equals the number of valid saved entries, not double it.